When two toasts fire close together, the second one can vanish early. The hide timer started by the first toast finishes and hides whatever text is current. Each toast, especially the newest, should stay visible for its full display time.

ToastSystem reuses a single toastObj and toastText. Every call to show a toast sets the text, activates the object and starts a fresh HideToast coroutine through the IEnumerator overload. The older coroutines keep running. The earliest timer to finish therefore deactivates the object, and it cuts short any newer text shown after it. The existing comment even admits this. HideToast also hides the toast early when DialogueSystem or UIModalEvaluation is showing. I leave that behaviour alone.

The fix is to cancel any pending hide before starting a new one, so only the newest timer is live. Starting and stopping by string name, StopCoroutine("HideToast") and StartCoroutine("HideToast"), avoids storing a Coroutine handle. It works because HideToast takes no arguments. Stopping when nothing is running is harmless. I also update the comment. A test should show two toasts in quick succession and assert that the object stays active until the second toast's full duration has passed.